Chat lines set through the two-argument `SetText(text, color)` never show properly. With a zero duration, a message flashes away at once or never appears. Lines set this way should stay visible for a sensible default time after the timer resumes, then hide on their own.

In `ChatEntry`, the two-argument `SetText(text, color)` forwards to the three-argument overload with a duration of 0f. Any caller that uses the short form therefore gets a line whose timer has already run out, so it hides as soon as `ResumeTimer` runs. The fix is to forward a real default, 10 seconds, instead of zero. I prefer that to making every caller pass a duration, because the short overload exists so callers don't have to choose one. Callers that pass an explicit duration are unaffected.

In the client tests I will build a `ChatEntry` on an inactive GameObject, wire `_chatText` to its child `TextMeshProUGUI`, and then activate it. Next I call `SetText("hello", Color.white)` and `ResumeTimer`. The test asserts that `Visible` is true and the text reads "hello". It then runs 11 × 60 frames at 1/60 s, a bit over the 10 s default, and asserts the line is hidden. That pins down both that the line shows and that it expires.